The motor information dialog can miss the motor reply. It asks the control board for motor information before it listens for the answer, so a quick reply leaves the dialog empty. Its Change button's dialog is also never disposed. The dialog should always show the reply and release what it opens.

In the constructor, the form calls controlBoardDataLogMode.RetrieveMotorInformation() and only afterwards attaches MotorInformation_DataInterpreted to MotorInformation.DataInterpreted. The existing comment admits the form depends on the reply coming in after the subscription. If DataInterpreted fires quickly, or synchronously inside the retrieve call, the handler is not attached yet and the values never show. The fix is to swap the two lines, subscribing first and requesting second. The comment then says the reply can no longer arrive too early. The same ordering probably needs correcting wherever the motor configuration dialog subscribes on another path.

ChangeButton_Click creates a ChangeMotorDialog, calls ShowDialog and drops it. A form shown modally is hidden on close but not disposed, so it lingers until collection. Wrapping it in a using block disposes it when ShowDialog returns. The same pattern is probably worth applying to other dialogs opened with new …().ShowDialog(). A test should check that a reply arriving right after the request still fills the motor values.